The POS screen's scale reading can be lost or used twice. Weight readings arrive from the serial scale on one thread, while product clicks are handled on the UI thread. A reading that comes in between the cart using a weight and clearing it can be silently wiped out. Each scale reading should go to exactly one weighed product, and none should be dropped.

Right now the scale's data-received path on the serial thread writes `_lastReadWeight`. On a product click, the UI thread checks `_lastReadWeight > 0` together with `IsComposite` or `IsVariableWeight`. It then passes the field itself to `AddToCart` and only afterwards sets it to 0. Those are three separate accesses to a field shared with the scale thread. A new weight that arrives after the add but before the reset gets zeroed and is lost. The value checked can also differ from the value passed to `AddToCart`. A 0 reaching `AddToCart` is probably unwanted.

I'll add a private lock object and do the write on the scale side under it. On the click side, only for composite or variable-weight products, I'll copy the weight into a local and zero the field in one locked step. From then on everything works on the local. Non-weighed products never touch the field, so a pending weight still waits for the next weighed product, as before. `Interlocked.Exchange` looks tempting, but it has no overload for decimal, and a lock is simple at this rate of readings. A local of 0, or of a non-positive reading, falls through to the manual-weight path below, the same as today. Note that the field is now cleared even when the reading was 0, which is harmless. A test would have a reading land during a weighed click and check that it is neither reused nor dropped.